In the free-bet pre view, the max-win effect for the ×10 multiplier on one result lights the same effect as ×2 on the next result. Every result and multiplier pair should show its own effect, so players see the correct highlight.

Today the switch on `EM_MulitiplyType` picks an entry in `EffMaxLists` using `result * 4` plus an offset from 0 to 4. There are five multiplier cases (×2, ×3, ×5, ×7, ×10), but the stride is only 4. So `result * 4 + 4` for ×10 equals `(result + 1) * 4`, which is the ×2 slot of the next result. The builder in `Alerts` creates only 9 `EffMaxLists` entries, which fits that overlapping layout. If `result` can be 0 or 1, as seems likely, two results need ten distinct slots.

The fix is to make the stride equal the number of multiplier cases, `result * 5 + offset`, and to have `Alerts` create 10 `EffMaxLists` objects instead of 9. A lookup table from multiplier to offset would also work, but the offsets already run 0 to 4, so correcting the stride is the smallest change. The view or prefab probably needs a tenth `EffMaxLists` child, and that still needs a check. A test should confirm that each (result, multiplier) pair activates a distinct index within bounds, and that ×10 on one result never lights ×2 on the next.